The method on `LootDrop` that checks whether a drop is still reserved is named `IsReservedFor`. That reads as "reserved for this player", but it actually returns true when the drop is held for someone else. Callers misread it easily. The name should say what the check really means.

Today `IsReservedFor(playerId, now)` returns true only when `OwnerId` is nonzero, differs from `playerId`, and `now` is still before `ReservedUntil`. So it answers "is this drop blocked for this player because another owner still holds it?" The name implies the opposite, and both call sites work around that. The pickup path in the combat sim refuses when it returns true. The client's pickup handler also refuses, then looks up `d0.OwnerId` to show the floating "someone else's" message. Both are correct only if the reader mentally inverts the name.

I could negate the logic so the name fits. That would flip every caller and risk a silent behaviour change. A pure rename to `IsReservedForOther` keeps the body and the semantics identical. The rename has to reach both callers, and any other references probably need a search. The XML doc already says "einem anderen … vorbehalten", so it stays. Tests should pin the existing cases: owner 0, owner equal to the player, expired reservation, and an active foreign reservation.